When the server task queue hands a deployment's or runbook run's task on to execution, or fails it, nothing is announced. Anything that should react to a deployment or runbook run starting or ending never hears about it. An ITSM integration is one example: it may need to open a change or append work notes. Publish the deployment's or runbook run's execution event on the in-process bus whenever a queue pass moves its task to started, completed, failed or cancelled. Tasks that are still queued, and tasks that are not executions, should publish nothing.

Today a pass of `ServerTaskQueue` loads the queued tasks. For each one it opens a child scope, runs `CheckPreconditions` to decide the new state, and saves the task with `tasks.Update`. After that it publishes domain events through `IDomainEventPublisher` for the approvals it asks to be rechecked. A task that moves to Executing or Failed changes only in the store. No `DeploymentEvent` or `RunbookRunEventV2` goes out, so event handlers on the bus never see a start or an end.

I'll add a small static mapping, `ExecutionEvent`, from the task's new state to an event type name: Executing gives "Started", Success gives "Completed", Failed gives "Failed", and Canceled gives "Cancelled". Anything else, such as a task still queued, maps to nothing. I then pick the event from the task's name. "Deploy" with a `DeploymentId` argument builds a `DeploymentEvent`. "RunbookRun" with a `RunbookRunId` argument builds a `RunbookRunEventV2`. Both carry `task.GetCorrelationId()`. The enum value comes from parsing the name into `DeploymentEventType` or `RunbookRunEventType`. That relies on each enum having members spelled exactly Started, Completed, Failed and Cancelled, which I still need to confirm. A task with some other name, or one missing its id argument, returns null and is skipped. Inside this pass only Executing and Failed can actually occur. Mapping Success and Canceled as well keeps the function total over the end states if it is reused later.

I enqueue the event only after `tasks.Update` succeeds, so nothing is announced for a state that wasn't saved. I enqueue it on `InProcessServiceBus` resolved from the pass scope rather than publishing it inline. The bus already runs each message in its own unit of work, so a handler that fails is logged and dropped instead of breaking the pass. An alternative is to route the event through `IDomainEventPublisher`. But handlers such as the ITSM start and work-notes handlers implement `IEventuallyHandleEvent<T>`, so the bus is the right carrier. That means the bus must also dispatch an `IEvent` to every `IEventuallyHandleEvent<TEvent>` in the container, not only to `IHandleMessages<T>`, and I'll extend `InProcessServiceBus` accordingly.

Tests need isolation. The server factory shares one queue and one bus, so events from one test's pass could be dispatched in another test. I'll add a factory helper that opens a lifetime scope with its own single-instance `InProcessServiceBus` and `ServerTaskQueue`, plus optional registrations. The approvals tests should move to that helper, since their passes will now enqueue events too.

The test should seed a deployment task that starts and a runbook-run task that a registered precondition fails. It then runs `RunPass` and drains the bus with `DispatchNext`. It should assert that the deployment's start reached the start handler, which writes "… started" to the task log, and that both the deployment start and the runbook run's failure reached the work-notes handler. Ideally it also shows that an unrelated task, or one still waiting, produces no event.